The JSON message deserializer maps some type names wrongly or not at all. An "AlgoStopReq" payload comes back as a pause request instead of a stop request. "QryWithdrawsReq", "QryWithdrawsRsp" and "QryMarginDebtsRsp" are not recognised by name at all, so those withdraw-query and margin-debt response messages cannot be read back from JSON. Every message type the system exchanges should deserialize into the type its name says, so that handlers receive the right object and no request is treated as a different operation.

The JSON deserializer picks a concrete type by switching on the dataType string and calling JsonConvert.DeserializeObject for the matching class. The "AlgoStopReq" case deserializes into AlgoPauseReq, which looks like a copy-paste slip from the neighbouring cases. Anything that dispatches on the runtime type would then treat a stop as a pause. The fix is to deserialize that case into AlgoStopReq.

There is a gap as well. The request branch handles QryMarginDebtsReq, but the response branch has QryBookLimitsRsp and QryMarginRateRsp and no QryMarginDebtsRsp. Withdraw queries are missing from both branches. QryWithdrawsReq and QryWithdrawsRsp probably already exist as message classes, but that still needs a look. I'll add the three cases next to their siblings, the withdraws ones beside the orders cases. Keeping the explicit switch matches how every other type is handled, and it avoids reflection-based lookup by name, which would change behaviour for unknown names. Whatever the switch does for unrecognised names stays unchanged. Other serializers, such as the protobuf one, may have the same gaps, so I should check them too.

A test should pin down the basic contract. Deserializing "{}" under each of these four names should return an object whose runtime type name equals the given dataType. An empty object is enough, because the bug is about type selection, not field mapping. A theory with one row per name keeps the check cheap and makes it easy to extend later.